The launcher test counts every open form that is not the launcher, so forms left open by other tests cause false failures. Its cleanup also closes every open form in the application. The test should check only the forms the launcher opens and close only what it created.

Right now `LauncherOpensEachDemo` clicks every button on the launcher. It then reads `Application.OpenForms`, drops the launcher, and compares the sorted type names against the seven expected demo names. Any form that was already open before the test is counted as if the launcher had opened it. That could be a leftover from another test in the same process, or something the `Open` helper keeps around. The `finally` block is also too broad: it closes every form in the application, which can tear down state other tests still rely on.

My fix is to snapshot the open forms before building the launcher and add the launcher to that snapshot. After the clicks, I take the set difference with `Except` to get only the newly opened forms. That list drives both the assertion and the cleanup, and the launcher is closed on its own. I keep `opened` initialised as an empty list so `finally` still works if clicking throws before the difference is taken. The test should pin down that exactly those seven demo types appear, whatever was open beforehand.